The full run report currently gets the same file-name prefix as the ordinary run report, so the two report types can't be told apart by name and one can overwrite or be mistaken for the other. The extended report needs its own file-name prefix. The report chooser dialog should also use clearer member names for setting its default option and reading whether the user confirmed.

The field runFullReportFileTemplate is initialised from Properties.Resources.RunInfoFileNameStart. That is the same resource runReportFileTemplate uses, which is plainly a copy-paste slip. Any code that names, finds or caches the full report with this template therefore collides with the ordinary run report. The cache check before the chooser sets whether it defaults to opening an existing file or rebuilding, so it can pick up the wrong report. The fix is to point the field at its own resource, RunFullInfoFileNameStart. That resource has to exist in the resources file, with a value distinct from RunInfoFileNameStart.

Alongside this, I'm renaming the chooser's members: SetDefault becomes ApplyOptionState, and the lowercase public field applied becomes a Confirmed property. This call site has to follow, and other users of the chooser probably need a look too. The IstraReportGenerator using looks unused here, so I'm dropping it. A test should check that the full and ordinary report templates differ, and that cancelling the chooser still returns early.